Locked channels cannot be watched even with the right code. A channel marked locked in the lineup brings up the lock screen every time it is tuned, including right after the correct code is entered, so it never plays. Remote digits also go to the channel tuner instead of the code box, so the code can only be typed on a keyboard and confirmed with Enter. Both kinds of lock, lineup and parental, should ask for the code the same way. The right code should let the channel play until the viewer tunes elsewhere. Remote digits should fill in the code, and the check should run once enough digits are in.

Right now a channel can be locked in two places, and each has its own handling. HDTV_Screen.Tune asks ParentalLockService.IsLocked early and calls AskCode, which shows and activates this form. Later in the tuning path, a lineup lock (Lineup.ChannelLock = "1") only places the same form and returns False, without setting Channel or clearing the code. CheckCode calls Unlock(PLockID(Channel)) whether or not that channel has a parental lock id, closes the form and tunes again. For a lineup-locked channel nothing records that the code was accepted, so the retune hits the lineup check and the screen comes back. Close on the default instance probably also throws away its state. The code is only checked on Enter, and RemoteControl.EnterDigit sends every digit to the tuner.

I want one decision point that the tuning path asks: Locked(channel). It remembers the channel the right code let through in an Unlocked field. Any other channel clears that field and resets Channel, Code and LockCode, and the function returns true for either kind of lock. That means dropping the separate IsLocked/AskCode branch in Tune and calling Locked where the lineup check was. CheckCode only calls Unlock when PLockID returns a non-zero id, sets Unlocked, and hides the form instead of closing it so the remembered channel survives. Escape hides too. EnterDigit runs CheckCode once the code has as many digits as My.Settings.ParentalLockCode, and RemoteControl.EnterDigit sends digits here while this form is visible.

Locked has side effects, so it must be called once per tune attempt. I need to check that nothing else calls it just to query a channel. Tests should cover these cases. The right code on a lineup-only locked channel plays it, with no Unlock call for id 0. Tuning away and back asks for the code again. A wrong code clears the entry. Remote digits reach the code box rather than the tuner while the lock screen is up.